When a text element is built from a dictionary that yields no text mesh, the log names the literal string "asset" instead of the element's asset. Setting sorting order or line spacing on such an element then crashes. Text elements without a text mesh should log the real asset and tolerate order and spacing calls.

In the TextElement constructor, when _text comes out null, the debug message passes the literal "asset" to Convert.ToString. So every warning reads the same and never says which element is broken. I want it to look up pDict["asset"] when that key exists, and fall back to null otherwise. setSortingOrder and setLineSpacing both dereference _text with no check, so an element that has no text mesh throws as soon as its order or spacing is set. Because the constructor only logs and does not fail, the object is meant to survive, and these setters should return early instead. The same pattern likely appears in SpriteElement and should be fixed in the same way.

I would rather skip the call quietly than log on every call: the constructor already reports the missing text once. Other members that touch _text may need the same guard and still need a look. A test should build a TextElement from a dictionary with "id", "order" and "lineSpacing" but no text. It should check that construction finishes and that root carries the given id as its name. This probably goes through the order and lineSpacing handling in the constructor.